The configuration loader is hard to read and easy to get wrong. Two node lists in the same method have names that differ only in the case of one letter, yet one holds DeviceService elements and the other holds OPCServer elements, so it is hard to tell which list the OPC server loop walks. The method also carries casts that add nothing, misspelled names ("Form" for "From", "Sucess"), and a variable that stores a connect result nobody reads. I want this tidied so the code says what it does, with every configuration tree loaded exactly as it is today.

The method pulls three lists from the document root: nodelistDeviceService for "DeviceService", nodeListDeviceService for "OPCServer", and nodeListVan for "VanService". C# is case-sensitive, so the OPC server loop's foreach over nodeListDeviceService already walks the OPCServer elements. The behaviour is correct, but a reader who misses the one-letter case difference will think the OPC loop reads DeviceService nodes. I'll rename the OPCServer list to nodeListOPCServer and update that foreach. No other reference to the old name should remain. I still need to check that nothing else in the method uses it.

Throughout the group, channel and item walks the code writes ((XmlElement)node).ChildNodes. ChildNodes is a member of XmlNode, so the cast buys nothing. The outer nodes come from GetElementsByTagName and are always elements, so dropping the cast there changes nothing. For inner nodes such as node2 and node3 it is different. Today a non-element child, such as a text node, throws an InvalidCastException at the cast. Without the cast it gets an empty child list. That node probably still fails earlier on its null Attributes, so I don't expect the overall outcome to change, but I want to confirm that. The comment on the DeviceService group walk talks about a cast, so I'll reword it to say the attributes are read.

The property assignments on opcServerEx cast it to DeviceServiceEx.Device.DeviceServer before setting RemoteIP, ServerName, DefaultGroupIsActive, DefaultGroupDeadband and DefaultGroupUpdateRate. This is only a harmless simplification if the generic Server type inherits those members from DeviceServer and does not redeclare any of them with new. If one is hidden, writing through the derived type would set a different member, so I'll look at the class before taking the casts out. The same applies to IOPCServer.ConnectRemoteServer(IDeviceService). The argument must convert implicitly to the parameter type, and no other overload should become a better match once the explicit cast is gone. I need to check the declared type of IDeviceService and the overloads of ConnectRemoteServer.

The other changes are spelling and dead state. listWordCodeGroupModelsFormConfig and groupModelFormConfig become ...FromConfig, and bSucess in the OPC connect becomes bSuccess, so the !bSuccess check and its message box stay as they are. In the sub-server setup, bSucess holds the result of ISubServer.Connect("127.0.0.1") but nothing reads it. I'll keep the call and drop the variable, so the connect attempt still happens and its result is still ignored. I'm not adding a check there, because that would change behaviour and is outside this cleanup.

A broader restructuring, such as a shared helper for the repeated child-walking loops, would mix refactoring with behaviour risk. I'm keeping this to renames, dropped casts and one dropped local, so each edit can be checked on its own.

A test should load a configuration containing DeviceService, OPCServer with both OPCGroup and OPCChannel children, and VanService sections. It should assert that the server, group, channel and item trees match what the current build produces. In particular, the OPC servers must be built from the OPCServer elements, and RemoteIP, ServerName and the three default-group settings on the OPCChannel-style server must carry the attribute values. The word code groups should keep their GroupName and produce one entry per matching language entry. A stray non-element child inside a group is worth one case too, so any change in how it fails is visible.